Our info alerts come out backwards. The dialog title reads "Please Check Your Internet Connection", or the raw exception text, while the body just says "Info". The message should be the body and "Info" the title, consistently across every screen that shows these alerts.

Right now each of these calls to Acr.UserDialogs' Alert passes "Info" first, then the message, then "Ok". Alert takes the message first and the title second, so "Info" lands in the body and the real text becomes the heading. In this file that happens in two places. One is the else branch taken when the connection check fails, which shows the alert and returns true. The other is the catch block, which hides the loading indicator and shows the inner exception's message, or the exception's own message when there is no inner one. The fix is to swap the first two arguments so the text is the message and "Info" is the title. I'm keeping the positional style rather than switching to named arguments, to match the rest of the codebase.

The same reversed pattern shows up in the order, popup, user, offers, store and Facebook views and in the app root. They all need the same swap, and the other call sites probably need a grep to catch any I've missed. Nothing else changes. Control flow, the HideLoading call, the return values and the exception-message selection stay exactly as they are. A test, or a manual check with connectivity off and then with a forced exception, should confirm that the title reads "Info" and the body shows the connection message or the exception text.